There is no automated check that winning a ladder event marks it complete and unlocks the location it gates. That leaves the core progression path open to regression. A test should show that losing the event does not unlock location 2 and winning does.

The test file covers challenges but has nothing for progression. I want one headless test for the main flow. It starts the game host on a fresh data folder. It creates a GameManager with the component disabled, presumably so its own update logic does not interfere. It parents a ProgressionManager under MasterObject.instance and runs two frames so the singleton initializes. Before any event, IsLocation2_Unlocked() should be false.

Next I set GameManager.activeEvent to the "location1_ladder_final" trick event, looked up through JsonManager and Util.ReferenceToUint, and set activeEventCategory to Ladder. The key edge case is a loss. CompleteEvent(false) must leave location 2 locked, otherwise any attempt would count as progress. After CompleteEvent(true), location 2 should be unlocked and activeEvent.isComplete should be true. I put this in its own ProgressionTests class, separate from ChallengeTests. No production code changes, so if the assertions fail the gating logic itself needs a look.